The contact search in the database provider calls its debug helpers, the check for the DEBUG_111219.txt file and the write to it, by bare name. The same habit elsewhere in the codebase (settings lookups, parsing helpers, model types) leaves name resolution depending on which imports and namespaces happen to be in scope. That makes these calls fragile: they can bind to the wrong member or stop compiling when namespaces move. The debug calls here should resolve unambiguously to the shared GartaNia.Fundamentals general helpers, and the search behaviour should not change.

Before a contact search and again after the results are gathered, the search method checks whether the DEBUG_111219.txt debug file exists. If it does, it records the search parameters and a count of companies and persons in the result. All three calls use the unqualified names Debug_CheckExistsDebugFile and Debug_CheckExistsDebugFileAndTrackToIt, so they rely on an import or module being in scope to resolve. The code sits inside Namespace Model.Providers.Database, and a nested "Model" namespace can shadow or confuse lookups. That is probably why several sibling files are being switched to full paths such as GartaNia.Fundamentals.Model.Settings.AllSettings.

The least risky fix is to write out the full path, GartaNia.Fundamentals.Model.General, at each call site. Adding or reordering imports would be broader and could shift other resolutions in the file. Debug_TrackSearchParameters stays as it is, since it is a member of this class and resolves locally anyway. Every call stays inside its existing Try with the catch that swallows errors, so even a wrong lookup can never change the search result.

What needs to be confirmed is that GartaNia.Fundamentals.Model.General really exposes both helpers with the same signatures as whatever the bare names bound to before. Any other bare uses in the project probably need the same treatment. A useful test compiles the project and runs a search twice, once with the debug file present and once without it. The returned contacts should match in both cases, and the tracking line should appear only when the file exists.